Several sale totals are wrong today. When the store's TaxRound setting is not "Y", tax is still rounded up to the next cent: a taxed 10.05 line at 8% should carry 0.80 of tax, not 0.81. Returning a sale that includes an untaxed food line charges tax on that line, so the refund does not match what was paid. Ringing up a sale under a customer code that does not exist changes the customer list when the sale is saved. Totals and refunds need to match what the customer was charged, and saving a sale must not alter customer records.

The tax calculation has its TaxRound test the wrong way around. With OhioTaxTables off and TaxRound equal to "Y" it rounds normally, and any other value adds 0.004 before rounding, which pushes 0.804 up to 0.81. I am flipping that comparison to `<> "Y"`, so that only stores that choose TaxRound get the upward nudge. When a saved line is loaded back for a return and is not taxed, `Taxed` becomes False but its `TaxCode` is left unchanged. The return then probably taxes it again. I am setting `TaxCode` to "0" in that branch. When a sale is saved, it walks the lines and updates the customer's sales total and last sale date whenever the sale's status is not "P" and `ARCode` is non-blank. An unknown code probably leaves a placeholder customer whose `ARCode` is "Empty", and that path then probably writes a new Names row. I am skipping the "Empty" code there rather than rejecting the code earlier, so the sale still goes through at list price.

The tests pin these down. A single 10.05 line must give `sTax` of 0.80. A sale of SELL-A plus a 3.10 food line totals 13.90 and must refund exactly -13.90 when returned. An unknown code must leave the subtotal at 10 and the Names count unchanged after the save. Nearby, a reloaded sale should also keep its tender types, and the on-account receipt check should compare against "ON ACCOUNT" in upper case. Both need a look while I am here.